When the tablet stays off long enough for its access token to expire, the app signs the user out on the next launch. This happens even though the refresh token is still good and the server would accept it. The app should notice an expired access token and exchange it for a fresh pair before making authenticated calls, so the user stays signed in. Concurrent calls should not trigger several exchanges. When the server truly refuses the stored token, the app should clear those tokens as well as signing out, so no refused token is kept.

Right now `SendAuthorizedAsync` applies whatever auth headers are stored and sends the request. If the access token has expired, the server answers 401, and `OnUnauthorized` runs the sign-out delegate. The refresh token is never tried. `ResetToken` also calls `StoreSession` with whatever pair it is given. At launch that can be an expired pair, and it can overwrite a valid pair that another path has just refreshed. `OnUnauthorized` logs and signs out but leaves the refused tokens in settings, so `IsTokensValid` can still report them as usable.

My fix is to check for expiry before the request goes out. If the call is not to the refresh route itself, and `_settingsService.IsTokensValid()` and `IsTokenExpired()` both hold, I take a `SemaphoreSlim(1,1)`, check the condition again inside the lock, and call `RefreshTokens(true)`. The second check means that when several calls arrive at once, only the first one refreshes and the rest see the new token. I could instead react to a 401 and retry. But the existing 401 path is what signs the user out, and the server may also refuse a token for other reasons, such as a different signing key. So refreshing ahead of time on a known expiry is cleaner. The refresh route is excluded so refreshing cannot recurse into itself.

`ResetToken` takes the same lock. It stores the incoming pair only if that pair's own expiry, read through `_jwtService.GetExpirationTimestamp`, is in the future, or if the pair already held is expired. That way an expired pair never replaces a live one. An expired held pair is still replaced, and it then gets exchanged once validation goes through `SendAuthorizedAsync`. `OnUnauthorized` should also call `ResetTokens()` so a refused pair does not linger.

Tests need to cover two things. First, a launch with a correctly signed token whose `exp` is a minute in the past should stay signed in: the account name is kept, and afterwards the tokens are valid and not expired. The test server therefore needs a known signing key so the test can re-sign the claims. Second, the existing refused-token test should also assert that `IsTokensValid()` is false after sign-out.